The synthetic sonar logs that the tests write all carry a track that runs due north at one fixed longitude. Because longitude never changes, the tests cannot catch a reader or importer that swaps latitude and longitude, drops the longitude step, gets the longitude scaling wrong, or computes a course with the wrong sign or axes. A course of zero also hides wrap-around errors. I want every generated log format to move diagonally, north-east, so that position, speed, course and course-based transducer offsets are all checked against a track that changes in both axes.

At the moment the fixture makes every log format move only in latitude. Lat(i) steps by 0.0002 degrees per ping, five seconds apart, and Lon is a single constant of 10.0. That holds for each writer: the three records with lon written before lat, the 0x6D04 record, the Humminbird DAT with its easting and northing, the double-precision lat/lon record, the ED24 record in radians, and the NMEA-encoded record. So a whole class of longitude bugs goes unseen. An interpolation that forgets longitude, a speed that ignores the east-west component, or a course from atan2 with its arguments swapped would all still pass, because the east component is zero everywhere.

My fix is to turn Lon into a function of the ping index with the same step as latitude, 10.0 + i * 0.0002. Then every writer that takes Lon passes Lon(i). I keep the step equal to the latitude step rather than picking an odd ratio. That makes the expected values simple closed forms: the east distance is the north distance times cos(50°), the course is atan(cos 50°), about 33 degrees, and the speed is the old north-only figure times sqrt(1 + cos²50°), about 5.3 m/s instead of about 4.45 m/s. A 33-degree course also sits well away from 0 and 90. A swap of the axes would show up as roughly 57 degrees, and a dropped cos(latitude) factor would give 45, so either error is plain. I also rewrite the summary comment on the track constants, since "due north, about 22 m per 5 s" would no longer be true. It becomes north-east at about 26 m per 5 s.

The metrics test that reads these files has to follow. The interpolated position at 27500 ms now expects Lon(5) + 0.0001 as well as the latitude midpoint. The speed expectation picks up the east term. For formats without headings, the course check currently folds the value into -180..180 because due north sits at the 0/360 seam. With a 33-degree course that folding is no longer needed, so I can compare HeadingOrCogAtTime directly against atan(cos 50°) in degrees, with the same 2-degree tolerance.

The transducer-offset test is the other place that gains from this. Today it runs only on sl2, which carries its own headings. With a diagonal track I can run it as a theory over sl2 with headings and slg2 without. For slg2 the expected bearing is the track course instead of HeadingDeg(0). On a due-north track that course case would have matched a zero bearing even if the offset code ignored the course completely. The first track point has no previous point, and its course is probably estimated from the points that follow, so it may not equal the ideal bearing exactly. For that reason I plan to switch the check from a 1e-7 degree match per coordinate to a 0.5 m distance between the expected and moved points. The existing 11.2 m total-displacement check still pins down the size of the move.

Edge cases to keep in mind: the Humminbird easting conversion is nonlinear, so the east step there is not exactly uniform in metres, but at this scale it stays well inside the tolerances. The NMEA encoding of 10.0026 degrees in minutes should round-trip within the existing 3e-5 tolerance, though that is worth a look. HeadingDeg is unchanged, so the formats that record headings still test against their stored headings rather than the course.

The tests should pin down three things: the interpolated longitude between pings, a speed that includes the east component, and, for formats without headings, a course near 33 degrees with no wrap handling. They should also confirm that fore-aft and port-starboard offsets follow the computed course when a log has no headings.